The task classes, starting with the partner-info task, keep the generated request body in a variable named `requestJson`. The request they build is XML, not JSON, so the name misleads readers. I want the naming to match the actual payload format, consistently across every task, with no change in behaviour.

ExecuteTask builds a GetPartnerInfoRequest and calls GenerateRequestAndCatchExceptions. If the result is blank or whitespace, it throws LpEmptyRequestException. Otherwise it posts the string through ServerRequester.SendPostRequest under GetPartnerInfoRequest.GetMethodName and throws LpNoResponseException on a null response. The local holding the request string is called requestJson, but the body it carries is XML, so the name gives the wrong idea of the wire format to anyone reading or debugging it. I am renaming it to requestXml. The logic, the thrown exceptions and the blocking .Result call all stay as they are.

The same pattern is repeated in the other task classes: i18n, cities, languages, promo codes, Best2Pay token, change language, invite promo code and the log upload. I am renaming the variable in each of them so nothing keeps the stale name. This is a pure rename, so no new test is needed. Existing tests should simply keep passing.